When the BI order window holds several orders and the desk accepts the current one, a fast server can send the accept's report back before the click has finished moving the window on to the next order. In that case the window skips the next order, or closes, and that order is never put in front of the operator. After an accept or reject, the window should always show the next pending order, however quickly the report arrives. A test should cover this.

In the BI order window, when an update arrives for the order currently on screen, the handler queues RemoveCurOrderAndCloseOrGotoNextOrder with BeginInvoke. The code comment says accept and reject use that same path. So if the report for an accepted order arrives while the Aceitar click is still running, two things happen. The click itself removes the order and loads the next one. Then the queued call runs afterwards and removes whatever is current at that moment, which is now the second order. The second order is dropped unanswered, or the window closes if nothing is left.

The queued call cannot rely on the state it saw when it was queued. So I'll have the deferred delegate check again, on the UI thread, that the order is still in _biOrders and is still _biOrder, and do nothing otherwise. Removing the BeginInvoke and acting at once isn't possible, because the report comes in on another thread. Blocking or flagging from the accept side would spread the fix across every path that removes an order. The check covers accept, reject, and any other path that runs first. When no accept has run first, the queued call still does its normal removal.

The test needs to force the order of events. It opens the window on one BI order and adds a second. It subscribes a report listener to DirOrdDataManager.BiOrderUpdated after the window's own handler, so the listener fires after the window has queued its call. An AcceptNew handler then spins until that report for the first order, with status New, has arrived. After clicking Aceitar, the test drains the UI queue and asserts the form is still open and showing the second order. The failure message says whether the form closed or which order it shows.